When a user accepts a Bizum merchant payment, the signing step charges the account from their Bizum profile, not the account shown to them in CuentaOrigen for review. That account can differ, or be missing when the profile has none. The payment must be signed against the account the user actually saw and confirmed.

Right now, the view model builds BizumAceptarPagoComerciosFirmaViewModelArgs for the signing step. Importe, Concepto, NombreOrdenante, IdReferencia and IdTransaccionExtremoAExtremo come from InputParameter. CuentaIban is the exception: it is taken from App.Usuario.PerfilBizum.CuentaUsuario?.Iban. The existing comment admits that this can be a different account from the one in CuentaOrigen. Because of the null-conditional, it is null when the profile has no account. So what the user reviews and what gets signed can disagree.

The fix is to take CuentaIban from InputParameter.CuentaIban, like every other field, and to rewrite the comment to say so. I prefer this to keeping the profile IBAN and merely syncing CuentaOrigen from it. The review screen is what the user approves, so the request should come from the same source. I should still check that InputParameter.CuentaIban is always populated by callers. A test should assert that the args carry InputParameter.CuentaIban even when the profile's IBAN differs or is null.